When a leaderboard event's final reward is claimed, the server request and the cleanup of the local server-event list act on whichever event is current, not the event being claimed. Claiming a past event's reward can hit the wrong event. Both steps should act on the claimed event.

The claim routine already takes an `eventId`. It uses it to drop the entry from `m_pendingEventRewardIDs`, but it passes `CurrentEventID` to `eventService.ClaimFinalReward`. The loop that removes the finished event from `m_serverEvents` also compares against `CurrentEventID`. That works only when the claimed event is the current one. Pending rewards can probably belong to events that have already ended. In that case the server claim goes to the wrong event, and the claimed event's entry stays in `m_serverEvents`. The current event's entry may be removed instead.

The fix is to use `eventId` in both places, so the pending-reward list, the server call and the server-event list all agree. I'll check the other uses of `CurrentEventID` in this routine too. A test should claim a reward for an event that is not current. It should then assert that the request carries that event's ID, that only that entry leaves `m_serverEvents`, and that the current event stays.